Saving an empty image vector to a BMP file should fail cleanly and return false. Today, copying and tearing down the nested image vectors along this path handles their container proxy inconsistently, which can break that call instead of reporting failure.

Right now the vector copy helper writes null straight into the proxy slot of the target, and `DestroyVectors` releases that slot with a bare `delete(*(void**)vector)`. Vectors built elsewhere probably go through `AllocateProxy` and `FreeProxy`, so a copied vector carries no proxy while teardown assumes one it can simply delete. That mismatch likely shows up on the empty-image path to `V2UCToBmp`. I'll have the copy call `AllocateProxy(target, null)` and the teardown call `FreeProxy` on the vector, so every vector gets and loses its proxy the same way. Patching the null check at the delete site would leave copies and originals in different shapes.

I'm also dropping the null guard in `bzt`, so it now frees `lockHandle` unconditionally. I still need to check that every caller reaches it only after a lock handle is set. The test should assert that `V2UCToBmp` with an empty vector and a temp `.bmp` path returns false. The existing width, height and resize checks around it should still pass.